The guide tests that check a finished guide does not reappear pass even when the replay never reaches the main scene, because an empty or failed run also lacks "GuideNodeLayer". They should prove the game actually loaded before asserting absence. Seeding should also be consistent across the guide tests.

In the cowboy shop test, the final check runs "wait 2" and "print" and asserts that "GuideNodeLayer" is absent. A replay that crashes, stalls at login or never loads a scene also produces no "GuideNodeLayer", so the assertion proves nothing. I'll keep the replay output in a variable and first assert that it contains "Scene loaded: MainScene", then assert the absence. That way the negative check only counts when the client really reached the main scene. The same pattern goes into the mine, battle, order trade and general guide tests, which have the same blind spot.

The helper here builds a players object by hand, with a hashId and a "10001" key. GameRun.Seed already builds the seed from a tables object, and the mine tests call it, so I'll pass the tables through it and drop the hand-built copy. That keeps one place that decides the player shape. The per-file helpers that check both "StopGuideData" and the saved guide move into GameRun as AssertGuideEnded.